The business-layer repository wrappers, including the unit-of-stock ones, store each data-layer result in a throwaway local variable before returning it. That adds noise across many thin pass-through methods. They should return the data-layer result directly, with no change in behaviour.

Right now GetUnitofStockRepository and GetUnitofStockAuditMasterRepo each call _PmsUnitofStockRepository, assign the DataTable to a local (Dt, dt), leave a blank line, and return it. Nothing is done to the value in between: no null check, no filtering, no logging. The local is pure ceremony. The same shape repeats across the sibling repositories in this layer, with names like DtStorageType and ObjDataTable and some split-declaration variants. I am cleaning those up together so the layer reads consistently.

I'll make each method return the call's result directly. I'm not adding null or empty-table handling here, because callers would see a behaviour change and that belongs in a separate decision. Since the same object comes back exactly as before, nothing observable changes. A test only needs to confirm that each wrapper forwards its argument and returns the data layer's DataTable unchanged, including when that result is null. Signatures and parameters stay as they are, so callers need no edits.